Printing or rendering rich text into a page bitmap gives the wrong size: the target rectangle comes out far larger than the page, so text runs off or is misplaced. When rendering fails, the method's return value also looks like a normal character position, so callers cannot tell that it failed. The rectangle should match the page bitmap and failures should be clearly distinguishable.

The render method builds a RECT for the formatting range from bmPage. It currently adds the bitmap's pixel size to a scaled extra term: height times HorizontalResolution/100, then times anInch (and width times VerticalResolution/100, with the resolution axes crossed). That stacks pixels and a scaled value together, so the rectangle is much too big and depends on DPI in a muddled way. The conversion should only be the page dimension times anInch, so I'll set Bottom to bmPage.Height * anInch and Right to bmPage.Width * anInch, with no extra term.

On failure, the method returns 0 from the first catch. From the second catch, which catches System.Exception, it falls through to res.ToInt32() with whatever res holds. Zero is also a valid character index, so callers that loop on the returned position can't tell that it failed. I'll return -1 in both catches. Callers that compare against 0 or use the result as an index probably need a look. A test should check the rectangle size for a known bitmap and that a forced failure returns -1.